In the block that looks up who should receive the notification email, the query result is stored in a variable named `student1`. The name hides what the row holds: the parent and guardian emails used to pick a recipient, along with the student's name parts. Please give it a name that says this, so the fallback order of father, then mother, then guardian is easier to read and maintain. Behaviour must not change.

Right now `QueryFirstOrDefaultAsync<dynamic>` returns one row into `student1`. The code then checks `FatherEmail`, `MotherEmail` and `GuardianEmail` in that order, trims the first one that is not blank, and later joins `FirstName`, `MiddleName` and `LastName` with spaces to build a display name. The "1" suffix suggests there is a first of several students, which is wrong. What the row really carries is the contact data for this student's parents, so I'm renaming the variable to `parentContact`. I considered a name built around "student", but the variable's job in this block is choosing a recipient. The name parts come along on the same row, and that is fine.

Even though the value is `dynamic`, the compiler will catch a use I forget to rename. Every reference has to change together: the null checks, the three trims, and the three `(string)` casts inside the name join. I'll search the surrounding try block for any leftover `student1`. I'm not touching the SQL, the fallback order, the trimming or the null handling, so the logic stays exactly as it is. No new test is needed. Any existing test that checks the father-then-mother-then-guardian choice and the assembled name should still pass unchanged.